The gesture code does not agree on its own vocabulary. Files spell the same gestures differently (HIT/WEST, Hold/Tap, CIRCLE/CLOCKWISE, FourWay), so they do not fit together. I want one consistent set of gesture types, directions and direction modes used everywhere, with a tap registering as the primary press in the player input handler.

Right now InputGesture imports GestureRecognition as if it were a namespace. It sets directionMode to GestureDirectionMode.FourWay. It maps a CIRCLE gesture to ControlType.PRIMARY plus an accepted A press, and ConvertDirectionToVector compares against Direction.CLOCKWISE and COUNTERCLOCKWISE. The move definitions use HIT, WEST, EAST, NORTH and SOUTH, and the symbol code uses Hold, Tap and Right. The root cause is that there is no single shared definition.

I am consolidating on one static class, GestureRecognition. It holds the Type, Direction and GestureDirectionMode enums, so this file needs `using static` rather than a namespace import. That class has no CIRCLE type; circular motion exists only as the CIRCULAR_CLOCKWISE and CIRCULAR_COUNTER directions. The primary-press branch therefore keys on TAP, and the circular cases in ConvertDirectionToVector switch to the new names. I would rather rename everywhere than keep per-file aliases, because aliases would preserve the drift. In FOUR_DIRECTIONAL mode GetDirection only yields RIGHT, UP, LEFT, DOWN, or NEUTRAL for a zero vector. InputGestureBase and any other callers still need a look for the old names.

Tests should pin down three behaviours. A tap should produce PRIMARY at its start position and accept A. A flick should produce FLICK with the converted vector. Both circular directions should return the clockwise and counterClockwise vectors.